On the price list details page, clicking a page link in the details grid's pager breaks the page. The handler tries to look up a price-list row from the pager item's cells as if it were a data row. Separately, when the transaction-table update for a deleted item fails, the error message about the item label can come out wrong. Paging should just page, and the failure message should read correctly.

The grid's item-command handler runs for every command, pager clicks included. Before deciding what the command is, it reads dtPriceListDetails and insertFlag from Session and then runs dtPriceListDetails.Select with "ID='" plus e.Item.Cells[1].Text. A pager item does not have the data-row cell layout, so indexing Cells[1] or selecting on whatever text is there is probably where it fails. I'll return early when e.Item.ItemType is ListItemType.Pager, after the Session reads and before the Select. That is simpler than guarding each CommandName branch, and rows that are not pager rows are unaffected.

In btnSave_Click, when prUpdateTransactionTableForPriceList returns 0 for a deleted item, the message uses ItemRCMName.Substring(0, Length - 2). On this path that variable may not hold the label yet, so I'll set it from genObj.getLabelName("ITEM") right before building lblErrorMsg.Text. It needs a check whether the label can be shorter than two characters. The other PriceListDetails pages need the same pager guard. A test should click a pager link without error and check the delete-failure message text.